Under Mono the sidebar misbehaves in three ways. First, the process can die after a modal dialog closes. The profile, new/update session, send summary, multi-engine search and privacy dialogs are all left for the finalizer, and finalizing a dialog that owned a message box ends the process. Second, when another session appears in the drop-down, the current session's selection is lost. Third, deleting a session that has a later session after it in the list does not leave the drop-down on "< Join a search session >". Each dialog should be released as soon as it closes, and the drop-down should always show the right entry.

In this form, every modal dialog is created locally, shown with ShowDialog, and then dropped. On .NET Framework that is harmless. Under Mono, a dialog that owned a message box takes the whole process down when the finalizer gets to it. NewSession is a real case: pressing Save with an empty name shows "Enter a name for the search session." from inside the dialog. FormUserProfile, NewSession, UpdateSession, SendSummary, PrivacyDialog and the multi-engine search dialog mesp all follow the same create-show-forget pattern. So I want each one disposed right after ShowDialog returns. In the mesp case that means after its SearchUrl has been read. I prefer an explicit Dispose call here over wrapping each in a using block, because it keeps the existing shape of these handlers. The FormUserProfile shown with SetDirty(true) during sign-up needs the same treatment, and so does the copy in the other file.

The session poll refreshes Globals.g_sessions and then, on the UI thread, handles two cases. If the drop-down is empty while sessions exist, it does a full rebind. If the count grew, it only reassigns DataSource. On Mono, reassigning the source after the bound list grows drops the current selection, so the user appears to have left "trip" when a new "books" session shows up. After reassigning, I select _localSession again. I bracket that with _ddlExistingSessionsLoading set to true and then false. That flag is probably what the selection-changed handler checks, so restoring the selection is not treated as the user switching sessions, but I need to confirm that in the handler.

DeleteSession currently sets SelectedIndex to 0 and then removes the entry from g_sessions. Removing an item from the bound list after the selection has moved probably lets Mono shift the selection again, especially when a later session follows the deleted one. The placeholder is then no longer what the drop-down shows. Removing first and then selecting index 0 makes the placeholder the last word. The selectedSessionIndex > 0 guard means the placeholder itself is never removed, so index 0 is still valid after the removal.

Alongside this, SetFollowUI in the other file now records the follow state, so the follow button's behaviour matches its image after navigating away. That is a separate fix that rides along.

The tests should pin these down. After creating a session through the menu, including a trip through the empty-name message, the NewSession dialog must be IsDisposed. With a second session added after joining "trip", the drop-down must still read "trip" once it holds three items. Deleting "trip" with a later session present must leave Sessions.Text as "< Join a search session >", while the other session stays in the service. The test also needs a follow check: after navigating away, pressing follow again must navigate to the followed page.